On Mono, choosing a parent album in the Add Album dialog does nothing. After OK, the upload form reads no selection, or the gallery root, because the tree loses its selection when the dialog closes. The chosen album, or the root if none is picked, should reach the caller reliably.

Today AddAlbumForm_Shown selects the gallery root node when nothing is selected, and it does this as the dialog appears. UploadForm then reads treeViewAlbums.SelectedNode after the dialog has closed. Under Mono, closing the window destroys the TreeView's handle, and the selection goes with it. So the user's choice is probably lost, or the default that Shown applied is lost. Setting the default on Shown is also too early, because it puts a highlight on the root before the user has made any choice.

I will move the logic into a buttonOK_Click handler. On OK it falls back to Nodes[0] if nothing is selected. It then removes treeViewAlbums from the form's Controls, so the closing form no longer owns the control and the selection stays intact for UploadForm to read. I have to wire up the Click event in the designer file and drop the Shown subscription there. The guard on Nodes.Count > 0 stays, so an empty tree leaves the selection null. Cancel does not touch the tree. A test should check that the chosen node, or the root when nothing is chosen, can still be read after OK closes the dialog.